The free spin stage still uses the old command constants, CMD.FREE_SPIN_ACK and CMD.FREE_SPIN_REQ, and imports the old utility namespaces. The rest of the game is moving to one shared protocol enum. The free spin request and reply should use the same ids as everything else.

Right now the free spin loop calls SendCommand(CMD.FREE_SPIN_REQ) and waits for m_recvSpinAck. OnCommand switches on cmd.type and matches CMD.FREE_SPIN_ACK. It then unserializes a Cmd_FreeSpinAck and logs it. The lobby flow and the bonus 2 stage are moving to the MGProtocol enum. Their command ids are cast to byte both when sending and in the case labels. This file has to follow the same scheme, or its free spin ids won't line up with the rest. The two usings, Bralefen.Utility and Bralefen.Util, look like they only served the old constants. Dropping them should be fine, but I'll make sure Utility.Log still resolves.

I'll use MGProtocol.FREE_SPIN_REQUEST for the send and FREE_SPIN_RESPONSE for the match, both cast to byte. A switch case needs a constant, and (byte) on an enum member is a constant, so the case label compiles. A test should check that a free spin sends the request id and that the response id sets m_recvSpinAck, so the spin loop ends.